After a manual "update to latest templates" is confirmed, the "download complete" message box is shown from whatever thread the download finishes on, not the UI thread. This can crash or misbehave. The completion message needs to appear reliably on the UI thread, like any other dialog.

Right now, once the user answers Yes to the question box, the handler awaits `_methodDownloadClient.StartLatestTemplatesUpdate(selected)` with `ConfigureAwait(false)`. It then calls `_messageBoxService.Show` with `MethodManagement.DownloadComplete`. Because of `ConfigureAwait(false)`, the code after the await runs on whatever thread the download finishes on. So the message box is created off the dispatcher thread. A WPF message box there is probably unowned or throws, and the comment says no session events are raised for this path, so nothing else marshals it back.

The simplest fix is to drop `ConfigureAwait(false)`. The handler starts on the UI thread, so the default context capture brings the continuation back there. I'd rather not wrap the call in a Dispatcher.Invoke, because the await already does that work. I'll update the comment so nobody puts `ConfigureAwait(false)` back. If the dialog service is mocked, a test could check that `Show` runs on the thread that started the handler.